The boss test only checks the archer's HP as the wide attack lands on each area. It never checks that each area's warning is visible for the right span. Each warning should be off before the attack, on from the wide attack until its own area strikes, and then off again. Area 1 clears first and area 2 one step later. The test should pin this down so a warning left lingering or cleared early gets caught.

Today the boss test touches the boss and waits until two particle instances exist. It runs 0.9 s and expects the archer at 80 HP, then runs 0.2 s more and expects 40. Nothing reads the warning objects. I want a small helper that collects every transform under LevelManager._CurrentLevel whose name starts with "WarningArea_", inactive ones included. It turns each into a 1 or 0 by activeSelf and joins them into a string. The string depends on hierarchy order, which is probably area 1 then area 2; I still need to check that, and that there are exactly two such objects. I use activeSelf rather than activeInHierarchy because the question is whether the warning itself was switched on, whatever its parent is doing.

The test should pin four states. Before the attack it expects "00". At the 80 HP check it expects "11". Right after area 1 strikes and HP drops to 40 it expects "01". After one more 0.5 s step, when area 2 has struck, it expects "00" again. I fold HP and the warning string into one assertion at each HP check, so a failure reports both together. I keep the timings from the existing comment and reword that comment to describe both areas' warning spans.